When a unicast request gets a reply to a different command on its first try and then no reply at all on the retries, the send should fail. The target module should also end up not marked as communicating. Today that module can probably still look healthy, which hides a dead or confused device.

SendUnicast writes a request, raises MasterLinkMonitor_Event for each transmit with a retry count, and waits for a reply that it then checks against the request. I suspect the module's ComOK flag is set as soon as a frame from that address arrives, before the command is compared. If so, a mismatched answer leaves the module marked OK even though no valid reply ever came and the call finally gives up. The fix is to set ComOK only when a reply actually matches the request, and to clear it when all retries run out.

I don't want a mismatch to end the exchange at once. A later retry could still get the right answer, so the mismatch should be dropped and the retries should go on. I still need to check how the existing success and timeout paths set ComOK so they stay consistent. The test answers only retry 0, with Response_Null for the same address and sequence ID. It then pins that the result is null and that module.ComOK is false.